The test scene wires only the loading flow, the popup manager and a bare PanelCoinGem stub, so none of the home screen can be exercised. Daily resets, login popups, the coin label and the many home and shop popups go untested. The scene should assemble a working home screen with its popups so tests can drive it the way players see it. The chat popup should start hidden, as it does in the game.

Right now the scene builder adds the popup manager and attaches a plain "ChatWorldPopup" object made with Make. It then creates a standalone PanelCoinGem root with two glow objects, "glowButtonIapGold" and "glowButtonIapGem", each switched off. Finally it activates every root, including coinGem. That coin/gem stub is all the home UI there is, so nothing else on that screen can be tested. Tests that open the home screen need the popup manager's popup list, the PopupManagerDortalor popups under the toast manager, and the home scene objects in place. Building all of that inline here would bury the loading setup, so I'll move it into a separate partial helper that takes the popup manager and the toasts root and hands back the roots it creates. The inline coin/gem block goes away; the helper probably builds PanelCoinGem itself, but that still needs a check.

The helper returns two roots. I'll activate both by index in the same loop as the others, which keeps the existing order: screen, popups, toasts, then the home roots, then listeners and net. The chat popup should begin hidden, so I'll create it with Hidden instead of Make. Because of that, the loading-screen test that reads "ChatWorldPopup" now has to switch it on itself before it checks anything. New home-screen tests should pin down several things: the daily counter reset, the infinity-pack gold granted only once across a reload, the coin label text, and which login popup appears.